The golden-egg storage window and the pet storage window are near copies of each other. Each builds its own Close button and page label, shows its goods list, and waits up to five seconds for the server's reply. Only the goods list each reads and the request each sends are different. Any fix to the waiting or display logic now has to be made twice, and the two copies can drift apart. The two storages should share one implementation and keep today's behaviour.

Today ZaDanCangKuPart derives from UserControl. Its InitializeComponent adds Close (ID -1) and a "Navi" label set to "1/1". InitPartData shows Global.Data.JinDanGoodsDataList and toggles Navi with ForceShowNavi. GetNewData remembers the current list reference and calls GameInstance.Game.SpriteResetJinDanBag(). It then yields each frame until the reference changes or five seconds pass, and redraws after that. JingLingCangKuPart is the same except for JingLingGoodsDataList and SpriteResetJingLingBag. I'll move the shared body into an abstract base class. Each storage then supplies only two things: a getter for its list and a method that sends its request. The base reads the getter fresh on every frame, so the reference comparison still works. A delegate or a constructor parameter would also be possible, but UserControl builds itself through an InitializeComponent override, so abstract members fit better.

ForceShowNavi stays public on the base, so callers that set it, and callers that start GetNewData as a coroutine, probably need no changes. That is worth checking. The unused usings go away. A test should check two things for each storage. First, GetNewData sends that storage's request. Second, the window redraws once the list reference changes, or after the five-second timeout if it never does.